The registration of optional components (Excel, RNet, Sql, Cse) to their real or fake implementations is copied in two places, APL64R's startup and the engine factory's StartApl. The two copies can drift apart, so a component could resolve differently depending on which entry point starts the runtime. Both paths should share one mapping.

Right now APL64R's startup walks the optionalComponents list after the pre-startup and plugin registrations. It maps each OptionalComponentWre to IXLTools, IRNetTools, ISqlTools, or ICseTools as the default case, and registers the listed type as a single instance. It relies on "registered last wins" so the fake or real type overrides anything registered earlier. EngineFactory.StartApl does exactly the same thing over _optionalComponents. I'm moving that loop into one public static method on EngineFactory that takes the registry and the list, and calling it from both places. I'm choosing a shared static over an instance method because APL64R has no EngineFactory instance at that point.

The call has to stay after the plugin registrations in both callers, or the override ordering breaks. A null list must still mean "nothing registered", so the helper keeps the null-coalescing. Any unknown enum value still falls through to ICseTools. A test should check that each component resolves to its listed type and that passing null is a no-op. The CpcWre test that checks generated WRE source text probably needs revisiting too.